The job test classes each carry their own way of calling the started service and querying PAYMENTSDB. The Stone tests keep a private HttpClient, lean on send and scalar helpers defined in the users tests, and hand-build the notification request. The Cielo tests have a similar but slightly different helper of their own. These copies are starting to drift, for example in whether the client header is optional. I want every job test to use one shared set of service and database calls, with each test keeping the same requests and assertions.

Today the Stone tests have a static HttpClient whose BaseAddress comes from the serviceUrl setting, with a 60-second timeout. They call an unqualified Send(method, path, body) and Scalar(sql, args), probably the internal helpers on UsersTests. That Send defaults the client to "stone-client" and sends the Norvorio-Payment-Client header only when the client is not null. Notify builds its own HttpRequestMessage against "api/notifications", sets a Basic Authorization header when credentials are given, sends no client header, and returns only the status code. The Cielo tests hold their own internal Api class. Its Send always adds the client header and takes extra header name and value pairs, and it has Row, Stored, NewOrder and FullPayment helpers.

The problem is duplication, not a bug in any single test. There are three HTTP paths and two database paths that differ in small ways. A change to how the service is reached, such as the timeout or the header, would have to be made in several places. The Cielo Api class already has the best shape: an explicit client argument, an optional url, and generic headers. So I am moving it into a namespace every test can see and making its client header optional when the client is null. That optional header is the one thing the users helper did that Cielo's did not. I am also adding a Scalar on top of Row that returns the first value of the first row, or null. I considered keeping Stone's private client with a base address, but one shared client that builds absolute URLs from serviceUrl or an explicit url covers every case with less code.

In the Stone tests I add a Client constant of "stone-client" and pass it explicitly on every service call. This replaces the hidden default. Notify becomes a call to Api.Send with a null client, a null url, and either no headers or an Authorization pair holding "Basic " plus the base64 of the credentials. That keeps the old behaviour: no client header on notifications, and no Authorization header when the credentials are null. I should confirm that adding "Authorization" through Headers.Add parses cleanly, which I expect it to. The two ENABLEANTIFRAUD updates stop inlining the client key and take @p0 and @p1 parameters, so the key lives only in the constant.

There are some edge cases in the return values. The COUNT(*) assertion on ERRORS compares against 0L, so Scalar must hand back the raw long from the JValue, not a string. CONCAT_WS must still come back as a string for Stored to cast. UPDATE and INSERT statements run through Scalar, go through ExecuteReader and Read, find no row, and return null, which the callers ignore. In the shared Send the body is serialized with JToken.FromObject, not JObject.FromObject, so a body that is not an object also works. A reply that is not a JSON object or array comes back as a JValue of its text, as before. The shared timeout is 120 seconds, longer than Stone's 60, which should only make slow runs more tolerant.

Beyond this file, the Cielo tests lose their nested Api class and its usings. The users tests lose their Send and Scalar and will call the shared ones. Any other file that used UsersTests.Send or UsersTests.Scalar needs a look too, as does wherever NewUser and NewAddress now live. The shared class also reads a gatewayUrl setting, so the test config probably needs that key.

No new test is needed. The whole Stone suite passing unchanged is the check. In particular the notification cases with and without credentials should still get their old statuses, the anti-fraud flag should be reset after the charge, and the 404 theory for unknown transactions should still hold.